The individual selection used by the monitoring details view still has a catch-all "others" option. It does not match the parties a solid-organ project actually has: the recipient, donor 1, donor 2, and both donors together. The selection is being reshaped around those parties. When the user picks both donors together, the average, SD and CV summary totals must keep showing donor 1's figures. Without that, the summaries for that choice break or go blank.

The summary handlers in this view set e.TotalValue for the average, SD and CV columns by switching on the selected individual. Donor2 reads nullable fields through GetValueOrDefault(float.NaN), so a missing value is formatted rather than thrown. The Others case shows the Donor1 figures, rounded with _ViewModel.numberOfDecimalPoint. The SelectedIndividual enum is being reworked so its members name real parties, and the old Recipient1/2/3 members give way to Recipient, Donor1 and Donor2 in the converters. Others no longer fits that scheme, and the combined choice is Donor1AndDonor2.

I am keeping an explicit case for Donor1AndDonor2 in all three switches, and it still reads the Donor1 fields. I could instead drop the case and let it fall to default. But default may not produce the Donor1 figures, so I would rather state the mapping outright and keep the current behaviour. The Donor1 fields are read directly, with no null handling, just as in the existing Others case. The other places that switch on this enum, such as the tab-index converter, the chimerism value converter and the informative-for mapping, need the same review. Any remaining reference to Others elsewhere probably needs a look as well.

A test should pin down that selecting Donor1AndDonor2 yields the Donor1 average, SD and CV at the configured decimal places. It should also check that Donor2 with null values still formats NaN.